Pay-on-delivery can be applied to an invoice order that is already paid. This pulls the order back out of its paid state and exposes the merchant to a second collection. The request should be refused with the invalid-order-status message, and the stored status of an already-paid order must stay exactly as it was.

The test inserts an order with OrderStatus 1, which I take to be the paid status. The PayOnDeliveryService path still needs a look, but it probably checks only the order's existence and the signature before moving the order to the pay-on-delivery state. I want the service to answer ErrorMessagesEnum.InvalidOrderStatus when the order is not in a status that can still move to pay-on-delivery, and to do that before it writes anything. A guard placed after the update would be too late.

Other services probably guard order status in a similar way. I should check how ConfirmPaymentOrderService, which this file already exercises, validates status, and reuse the same check rather than invent a new one. The test signs a request over TxnDateTime with INVSecretKey, so the hash passes and the refusal comes from the status check alone. It then pins two things: the exact message, and that OrderStatus in InvoiceOrders is still 1 afterwards.